Nothing today checks that the database service works end to end when a client calls it. The existing tests go straight to the data adapter, so the path a client uses is not covered. That path means calling the service over a channel with a session header, having the logged-on user's session resolved, and reaching the organization's database. I want a test that hosts the service the way its host program does. It should save, fetch and delete an account within a user's session. It should confirm the creator is stamped, values round-trip intact, and a deleted account no longer comes back.

The current tests open a DataAccessAdapter and save or delete entities directly, for example adapter.DeleteEntity on the account and the offline database record. That never goes through DBService. So a break in how the service finds the caller's session from the incoming "SessionId" message header, picks the organization's database, or stamps audit fields would go unnoticed. A real log-on is not possible in a test, because log-on reads the G4Platform catalog through the PlatformDB_TCP service and there is nothing in the tests to answer for it. Instead I build the session directly: SessionInfo.GetSession with a fresh id, then fill in OrganizationId, DBName "G4Template", UserId, a UserEntity, IsOwner and PrimaryLocationId.

Calling DBService methods directly as a plain object is tempting, but OperationContext.Current would be null and the header lookup would go untested. So the test runs a ServiceHost on a local BasicHttpBinding endpoint and calls it through a ChannelFactory. Each call sits inside its own OperationContextScope so the SessionId header is attached to that message. The host program configures its ServiceHost in its own way, and copying that setup into the test would let the two drift apart. So I am pulling the configuration into a DBService.PrepareHost(host) method that the host program and the test both call. The host program's startup needs updating to use it.

Cleanup matters because sessions and per-organization data are probably cached statically. The finally block aborts the factory and host, then removes the session and the organization data for the random OrganizationId, so later tests start clean. If OrganizationData has no removal entry point yet, I add RemoveOrganizationData. Aborting rather than closing avoids hanging when a call has faulted. Binding a fixed local port may need rights on some machines, which is worth keeping in mind.

The test should pin down four things. A save returns a non-empty ID and CreatedByUserID equals the session's UserId. A fetch returns the same Name and the exact decimal AnnualRevenue of 1250000.50, which checks precision over serialization. DeleteEntity returns true. A fetch after delete gives back an entity whose IsNew is true.